The network interface info class refers to the operating-system network configuration type through a file-level alias. That short name can be ambiguous or resolve to the wrong type. The class should always bind to the ZalmeMex.OperatingSystem network configuration, with the same behaviour and constructor shape.

The file declares a using alias, NetworkConfig, for ZalmeMex.OperatingSystem.NetworkConfig. Two places use it: the private _networkConfig field and the constructor parameter of NetworkInterfaceInfo. The class lives in ZalmeMex.Features.Network. C# looks up names in the enclosing namespaces before it applies compilation-unit using directives. So if any type called NetworkConfig becomes visible there, it probably hides the alias, or makes the file fragile. A reader also can't tell at a glance which NetworkConfig is meant. I'll check the project for such a type.

I'll drop the alias and write the fully qualified name at both uses. It only touches two spots, and the type is named explicitly where it matters. Moving the using inside the namespace or renaming the alias would also work, but both still depend on lookup order. Nothing else in the file or its behaviour changes. Callers still pass the same type, so the constructor signature is the same to them. A build that compiles cleanly, plus a check that the constructor takes the OperatingSystem config, should be enough.